On Mono, starting to edit a date field in the document's field grid does not show the calendar picker. A plain text box appears instead, so a picked date is never stored. The calendar should open at today for an empty cell, and the chosen date should save with the document.

InitializeEditingControl in the calendar cell calls the base text box cell's InitializeEditingControl first. Then it takes DataGridView.EditingControl as a CalendarEditingControl. On Mono, that base call puts its own TextBox where the picker the grid created should be. The cast then gives null, and the user edits a text box rather than the picker. On .NET the base call is probably needed to apply the formatted value and the style, so I don't want to drop it everywhere. I check Type.GetType("Mono.Runtime") and skip the base call only when Mono is running. The rest of the method, which sets the picker to today for an empty or DBNull cell, stays as it is.

A test should open a new card and give the window room so the field grid lays out. It should begin editing a date cell and assert that the editing control is a DateTimePicker set to today. Then it picks a date, ends the edit and saves. The saved wartosc in arc_dokumenty_pola should parse back to that date.